Two comments in the Calendar control mislead readers. NewCalData calls the list of calendar sources "shared", though `cd` belongs to each Calendar instance. The Delete-key handler says ownership goes unrecorded only in "the shown code", which reads like a note about a partial view. The comments should describe the real behaviour plainly.

In NewCalData the method creates a CalData, appends it to `cd`, and returns it. The comment calls `cd` a "shared list". That suggests other Calendar controls see the same sources. It is this Calendar's own list, so I am changing the wording to say that. I am keeping the other point in that comment: entries added to the returned source appear only after UpdateCalendar is called.

In the KeyDown handler for Keys.Delete, the loop removes the selected task from every CalData in `cd`. The comment explains this by saying "the shown code" does not record the owner. The real reason is that a task itself carries no reference to its CalData, so the comment should say that. The note that the refresh always runs, even with nothing selected, stays.

No behaviour changes, so there is nothing new for a test to pin down. The related edits to other files are also cleanups that leave behaviour alone.